The PlayMaker action that copies a catalog item's fields into FSM variables throws a null reference error when the item has no RealCurrencyPrices or no VCAmount dictionary. This is common for items sold only for virtual currency, or items that grant no currency. The action should handle these items without failing: a missing real-currency price list or currency-amount list should come out as empty key and value arrays. Items that do have these dictionaries should behave exactly as they do now.

Right now the action fills displayName and description from the catalog item cI. It then builds key and value lists from three dictionaries: VirtualCurrencyPrices, RealCurrencyPrices and VCAmount. It does this by passing .Keys and .Values straight into new List constructors, and the existing comment says all three must be non-null. When RealCurrencyPrices or VCAmount is null, as it probably is for items that define no real price or grant no currency, the .Keys access throws and the action fails. The output arrays after that point are never written.

The smallest fix is to fall back to an empty Dictionary<string, uint> when either of those two is null. The loops and the ToArray assignments can then run unchanged. The element counts come out as zero, so RealCurrencyPrices_Values.Values and VCAmounts_Values.Values become empty object arrays, and the Keys arrays become empty too. I could wrap each block in an if-check instead, but then the FSM arrays would keep stale values from an earlier item. Writing empty arrays is the clearer result. Using the null-coalescing operator inline keeps the shape the same as the virtual-currency block. I'm leaving VirtualCurrencyPrices as it is, still read without a check, and I'll update the comment to say exactly which dictionaries are treated as empty when null.

A test should run the action on an item whose RealCurrencyPrices and VCAmount are null. It should check that no exception is thrown and that both key and value arrays for each end up with length zero. A second case should confirm that populated dictionaries still produce matching key and value pairs at each index, with values converted to Int32.